ItemFineReceipt still declares itself school-dependent through the DrareLixDependent interface, while the other school-scoped business objects now go through ISchoolDependent. It should use ISchoolDependent too, so that school-scoped handling applies to it the same way as everywhere else.

ItemFineReceipt derives from BasePersistentObject. It implements IFinanceYearDependent, DrareLixDependent and ISupportSequentialNumber. Its uniqueness rule already keys on SchoolId, together with FineDate, Department, ItemName and FinanceYearId, so it is clearly meant to be scoped by school. The odd name is the only thing out of place. The related classes are being switched over as well: ItemConsumption, QuestionMaster, MiscellaneousFee and the Payroll classes. TravelAdvance, for instance, now casts to ISchoolDependent when it calls SchoolDependentLogic.AfterConstruction. If ItemFineReceipt keeps the old interface, any code that filters on or casts to ISchoolDependent would probably skip it.

The fix is a plain swap of the interface in the class declaration. I won't keep both interfaces or add an adapter, because the rest of the module is moving to the single ISchoolDependent name. I still need to check that the school property members this class has satisfy ISchoolDependent exactly. I also need to check that nothing else in the project refers to ItemFineReceipt through DrareLixDependent. A test should confirm that a new ItemFineReceipt counts as ISchoolDependent and gets its SchoolId set when it is constructed.